On the objectives screen, each card's GetCoins button does not reflect whether that objective has been met. Players can see or miss the collect button regardless of progress. It should appear only once a count goal reaches its target or a weight goal has been beaten. The rule should match the catch panel's.

When the objective card is filled in, the code sets CoinsText from the CurrentMaxCoinValue pref for the fish's environment and name. Nothing here sets GetcoinsBtn's visibility based on progress, so the button's state probably comes from elsewhere and can disagree with what FishCaughtPanel decides. I'll apply the same rule the catch panel uses. For a CountType objective, the goal is met when CountType is at least CurrentMaxCountType. For a weight objective, it is met when WeightType equals 1. If met, I activate GetcoinsBtn and record GetcoinsBtnEnabled under the same environment+name key. If not, I hide it.

One edge case: a count goal with no catch has both prefs at 0, and 0 >= 0 would read as met. Tests expect Bluegill to show a GetCoins before its first catch, so the other code's handling of that target still needs a look. Tests should pin down three things. With a count goal at 4 of 5 plus a met weight goal, exactly one GetCoins shows. At 5 of 5, two show and the enabled pref is 1. After collecting, none remain.